Crosshair overrides requested by the Lemurian mod's entity states are never released. Each time a state is entered, another override piles onto the body. After using the laser primary state, the wrong crosshair can stay on screen. States should hand back their crosshair when they end, so that whatever the surrounding state asked for shows again.

In this laser state's OnEnter, I call RoR2.UI.CrosshairUtils.RequestOverrideForBody with LemLaserPrimCh at Skill priority and throw the result away. Nothing in OnExit undoes it, so the override probably outlives the state. Across the mod, the states then try to repair this by requesting yet another override on exit. The Lemurian breath, for example, re-checks for the "Primary3_NAME" token to choose between the laser crosshair and LemChprefab. That only adds more live requests.

The cleaner approach is to keep the request object that RequestOverrideForBody returns and call Dispose on it in OnExit, before base.OnExit. That is better than re-requesting a "restore" crosshair, because the main states (LemurianMain, ElderLemurianMain, ImpMain and the lunar one) keep their own request alive. Releasing the skill's request lets theirs show again, with no duplicate logic for working out which primary is equipped. So every state that requests an override stores it in a field and disposes it on exit, and the old restore calls go away.

A test should check that after this laser state exits, the body shows the crosshair from the main state again, and that repeated entering doesn't leave stale overrides behind.